On the receive-payment screen, Print does nothing, so a completed receipt cannot be reprinted, including one reopened from search. A receipt that is not completed should print nothing and say no data was found. Cancelling a receipt should make the certificates it paid with usable again.

The print handler on the receive-payment screen, ocmPrint_Click, is empty. The fix is to reprint only a completed receipt (status '1') and otherwise show tMsgDataNotFound. The cancel path should also delete the WHTAX refs so those certificates are offered again. I want to test this from a separate test class that reuses the existing receipt flow tests instead of copying them. That class needs two private helpers to become internal: C_GEToGathered, which builds the gathered receipt screen, and C_PRCxPay, which runs a pay button with its popup answered. Making them internal rather than public keeps them inside the test assembly, and it means the new class can share the setup and login of the existing tests.

Nothing about how these helpers behave changes, only who can call them. The tests should pin down several things. Paying the sale alone with 600.00 cash prints a slip on completion, and Print prints it again with the number, a Cash 600.00 line and 100.00 change. A new receipt that is not completed prints nothing and says no data was found. A receipt reopened through the document search's local tab also reprints. Another test should check that a certificate used on a cancelled receipt can be used again.